The V4_9 converter sources under the MessagePullBrowser Convert namespace start with long blocks of using directives. Many of these, such as the User, DevRequestInfo, DeviceInformation, AppRegistration, Result and UserAccount namespaces from both libraries, are probably no longer referenced. They clutter every file, produce IDE and analyzer noise, and hide which types each converter really depends on. Each converter should import only what it uses, and behaviour should stay exactly the same.

The StartJob converter in the MessagePullBrowser V4_9 Convert namespace currently imports nine other MessagePullBrowser4_9Library.IF namespaces: User, DevRequestInfo, DeviceInformation, AppRegistration, PrintSetting, Stream, EncryptInformation, Result and PrintObjectSetting. It also imports SequencePullLibrary.IF namespaces for DevRequestInfo, User, DevReqExtStartJob and UserAccount. The sibling converters for Connect, CloseScreen, ConfirmStartJob, SetPrintLimitation, GetData and GetScreen carry the same pattern. The body probably reaches these nested types only through members of the request and response roots, or no longer names them at all, so the directives are dead weight.

I am keeping only the four namespaces that hold the top-level types the converter maps between: DevReqExtStartJobNS and DevResExtStartJobNS from the 4_9 library, and ReqStartJobNS and ResStartJobNS from SequencePullLibrary. In GetScreen, System.Reflection also stays because reflection is used there. I prefer pruning to adding global usings or aliases, because it keeps each file's dependencies honest and local. One risk needs care. Both libraries define namespaces with the same leaf names, such as UserNS and DevRequestInfoNS. Removing a directive could therefore leave a simple type name unresolved, or resolve it to a different type if it still exists in a kept namespace. I need to check each file for bare type names that only a dropped import supplied.

The other converters in the folder probably need the same treatment. The real test is that the solution compiles with no new errors and no changed type bindings. The existing conversion tests should then pass unchanged, since runtime behaviour must not change.